Two things in the namespace-restricted route class need fixing. The constructor that accepts data tokens throws them away, so callers cannot attach their own route data. Controller lookup by full type name is also case-sensitive, while the short-name search is not, so URLs whose casing differs fail to resolve. Callers' tokens should be kept, and lookup should ignore case.

The constructor that takes a `dataTokens` argument currently assigns a fresh `RouteValueDictionary` to `DataTokens`, then sets the "Namespaces" entry. Whatever the caller passed is lost, and a comment on the other constructor says so. I'll use the caller's dictionary when one is given and fall back to a new one when it is null. I still write "Namespaces" afterwards, so controller lookup stays limited to `controllerNamespace` even if the caller supplied a different value for that key. Overwriting it there is intended. The comment on the first constructor has to lose its claim that tokens are always replaced. One side effect: the caller's dictionary instance is mutated. That is probably acceptable, but it is worth keeping in mind.

In the branch that builds "{namespace}.{name}Controller" and calls `assembly.GetType(typeFullName)`, the lookup is case-sensitive, and a comment says so. I'll switch to the overload with `throwOnError` false and `ignoreCase` true. That keeps the null-on-miss behaviour and makes it consistent with the short-name search. The now-wrong comment goes. Tests should check that a caller's token survives next to "Namespaces", that a null argument still works, and that a lower-case controller name resolves to the right type.